The shipping print API request takes PackingDetail and ReportValueInfo as plain strings. Callers have to serialise JSON into them, and the service has to parse it back. These fields should arrive as structured objects, a packing-detail query object and a UDF setting, so the request binds directly and is validated by its shape.

In this request DTO in SCM.WMS7.DTO.Api, PackingDetail and ReportValueInfo are strings. The neighbouring PackingDetailList is already typed as a list of SCM.WMS7.DTO.Query.ShippingPackingDetailListQueryDTO, and ShippingDetailList is a list of ShippingOrderDetailQueryDTO. So the string fields are probably JSON blobs that consumers deserialise by hand. I'll retype PackingDetail as SCM.WMS7.DTO.Query.ShippingPackingDetailQueryDTO and ReportValueInfo as UDFSettingDTO. That matches the typed list fields and lets the binder build the objects. I'm leaving ProductAttrsJson as a string for now, since its name says it is deliberately raw JSON.

This is a contract break. Every place that reads these properties, or sets them from a string, needs a look. That includes any manual deserialisation and any clients that post a JSON-encoded string instead of a nested object. A null or missing value binds to null, just as it did for the strings, so callers need null checks. A test should post a nested object for both fields and confirm they bind with the expected member values. It should also confirm that omitting them leaves null.